The scene scripts still wrap every Instantiate call in a redundant cast. Some use (GameObject)Instantiate(...) and others use "Instantiate(...) as GameObject". That is noise carried over from the old Object-returning API. The generic Instantiate already returns the same type as the prefab field, so the casts add clutter, mix two styles across files, and draw "redundant cast" warnings. I want those casts gone from this scene script, and from the sibling scene and menu scripts, with no change in behaviour. The spawned particles, coins and position markers must appear exactly as they do today.

In this scene script the position markers are created in a loop over Arrays. Each one is made by instantiating tempObjectUse at the element's position and is cast with "as GameObject". Every effect spawn is written as (GameObject)Instantiate(...): Particles1 through Particles4 and Coin_Score. These spawns sit in Buttons_Coming_Ending, the four tool-button handlers, the step-completion methods, Tool22222, Complete_Scene1, Button_Next and Button_Back. Most of them then set the Renderer sortingOrder to 100 on the result.

The casts are redundant provided the prefab fields are declared as GameObject. In that case overload resolution picks the generic Instantiate<T>(T original, Vector3, Quaternion), and it already returns GameObject. The cast then does nothing except hide the type and trip analyzer warnings. I need to confirm that Particles1–4, Coin_Score and tempObjectUse really are GameObject fields. If one of them were typed as Object, dropping the cast would stop compiling the assignment to a GameObject variable. The compiler will catch that case, so it cannot slip through silently.

Behaviour does not change. The "as" form would have given null on a type mismatch, and the hard cast would have thrown. With the generic overload no conversion happens at all, so neither path can trigger when the field type is GameObject. The positions, rotations, sortingOrder assignments, iTween calls and the guarded "if (Coin_Score)" checks all stay as they are. Some results, such as g1 and g2 in the first completion step and g11 in the car coin spawn, are assigned but never used. I am leaving those unused variables alone, because this task is only about the casts.

I considered switching the declared locals to var. That would be a wider stylistic change, and the explicit GameObject type on the left documents intent well enough. Another option was to retype the fields as a specific component so that sortingOrder could be reached without GetComponent<Renderer>(). That changes serialized field types and would need the prefab references reassigned in the editor. That is far beyond a cleanup.

The same pattern exists in the sibling scripts, so I am applying the same edit across them for consistency: Scene_4, Scene_33 and Main_Manue, and probably other scene scripts as well. Scene_4 also has (Sprite)Resources.Load<Sprite>(...), which is redundant for the same reason since the generic Load already returns Sprite. I will strip those casts too. A final search for "as GameObject" and "(GameObject)Instantiate" across the scripts tells me whether anything is left. Any remaining non-generic Instantiate call that takes an Object-typed argument has to keep its cast, or have its field retyped. That one needs a closer look before I touch it.

There is no logic to unit-test here. The real check is that the project compiles cleanly with fewer warnings, and that each scene behaves as before when played. Pressing each tool button should still show the Particles2 sparkle above other sprites. Finishing each step should still spawn the coin and the Particles1/Particles4 bursts. The Next and Back buttons should still sparkle before their invoked scene change. An edit-mode test could instantiate a GameObject prefab through each scene's spawn path and assert that the result is non-null with sortingOrder 100. That pins down that removing the cast did not change the returned type.